The scores list template selector only gives the promotion layout to items of the TrackedBoxPromotion type. Promotion entries of the general promotion type fall through to the base selection and show the wrong layout. Every promotion item in the scores feed should get the promotion template.

Today OnSelectTemplate switches on the item type. A JointLiveMatch gets JointLiveMatchTemplate, a TrackedBoxPromotion gets PromotionTemplate, and everything else goes to the default branch, which defers to the base selector. The promotion items in the feed are now modeled as Promotion rather than TrackedBoxPromotion, so the TrackedBoxPromotion case no longer catches them. They land in the default branch and get the base layout.

My fix is to match on Promotion in that case and update the summary comment to match. Switching the case is cleaner than adding a second case and keeping the old type alive only for the selector. If TrackedBoxPromotion still exists and derives from Promotion, it would still match. I still need to check that inheritance, and to check that the other selectors and view models feeding this list are moving to the same type. A test should pin down that a Promotion instance returns PromotionTemplate, a JointLiveMatch still returns JointLiveMatchTemplate, and any other object falls back to the base selection.